The test suite's helpers and test methods do not follow the naming the project wants. The database helper, the simulated browser's actions and the test methods themselves use PascalCase, while the pages' own web methods (getAging, getOversit, getHubInOutPartsAmt) and the rest of the team's code use lowerCamelCase for methods. Every test reads as a mix of two styles, and new tests copy whichever style they see first. Methods across the suite should use one lowerCamelCase convention, with properties left as they are and no change to what any test checks.

Right now the summary tests clear their fiscal-year data through Db.Exec in the constructor. Each fact signs in with Browser.SignIn("bob") and drives the page through Get, PostBack, Row and Service. The facts have PascalCase names such as SummaryGridInThousandsOrUsdWithItsGroupedHeaders. The strings handed to Service are page methods that are already lowerCamelCase, like getFgPartsAmt and getAgingPartsAmt, so a single line often shows both styles. The other suites follow the same pattern: page tests, report tests with their local Stock, Moves and Inventory helpers, and sign-in tests with a User helper over Db.Query.

Nothing is broken in behaviour. The goal is one method-naming rule, lowerCamelCase, across the test project. I want to rename the helpers where they are declared, in Db and Browser, and then update every call site in the same step, because the suite will not compile while both spellings are in use. I considered adding lowerCamelCase aliases and keeping the old names for a while. I'm dropping that: it would leave two ways to call everything, which is the inconsistency I'm trying to remove. This is a test project with no outside callers, so a clean break costs nothing.

Properties stay as they are. Html, ContentType and Url on Browser, and Rows on DataTable, are properties, so they keep PascalCase; the rule covers methods only. Framework calls also stay untouched: Assert.Contains, Assert.Equal, int.Parse, DateTime.Today.ToString. The string arguments must stay byte-for-byte the same, since they are page method names and form field names ("isK", "summaryDate", "download", "Query"). Renaming any of those would break the requests, not just restyle them. The test method names also become lowerCamelCase. xUnit finds facts by the [Fact] attribute, not by name, so discovery is not affected, though any filter or report that keys on the old names would need a look.

One small detail. Where a test compares a whole row, I'll write new string[] { ... } explicitly instead of new[] { ... }. That makes the element type obvious next to row(...), and Assert.Equal then clearly binds to string sequences. The values inside each array stay exactly as they are. In the report tests the private statics Stock, Moves and Inventory become stock, moves and inventory. In the sign-in tests, User becomes user; being a static helper does not stop a clash with a local, so I'll check that no variable named user already sits in the same scope.

Beyond the files I'm editing, the Db and Browser classes themselves must change. I also need to search the remaining test files for any leftover Exec, Query, SignIn, Get, PostBack, Click, Redirect, Row or Service calls, because any one I miss is a compile error. Helpers I haven't looked at yet, such as whatever reads the mail log in the page tests, probably need the same treatment.

There is no new behaviour for a test to pin down. The check is that the whole project builds and every existing fact passes unchanged: the K and USD summary rows, the spreadsheet content type, the drill-down HTML fragments, the aging and oversit totals, and the redirects. If the same set of tests passes before and after, and only the names differ, the rename has kept behaviour intact.